The service broker configuration tab is hard to read because its names don't match what they hold. The install loop calls each selected package file a "module name". The removal code calls the trimmed module name an "informative string". The list-drawing brushes have module-related names even though they are just background and foreground brushes. The designer's context menu field is called plainly `ContextMenuStrip`, which clashes with the control's own property of that name. There is also an unused import. Please clean these up so the code says what it does. Nothing the user sees should change.

This tab's code works, but several names mislead anyone reading it. In the install handler, the loop over `myOpenFileDialog.FileNames` names its variable `moduleName`, yet each value is a file path chosen in the open dialog and handed to `InstallModulePackage`. That is a package file, not a module name. In both removal paths, the single-item remove and the remove-all loop over `myApplicationsListbox.Items`, the variable `informativeString` holds the `AppName` of an `AppInfo`. It is trimmed at the first space to drop the custom module number and passed to `RemoveModulePackage`. In the single-item remove it is also interpolated into the "module removed, restarting service..." message. That value is the module name, so `informativeString` tells the reader nothing.

I'll rename the install loop variable to `packageFile` and the removal variables to `moduleName`. Reusing `moduleName` in the removal code is fine now that the install loop no longer uses it, because the two sit in different handlers anyway. The trimming logic stays exactly as it is: it checks `Contains(" ")` and takes `Substring(0, IndexOf(" "))`. The comment above it still describes it correctly. The user-facing message text also stays identical, since only the variable inside the interpolation changes name.

In the owner-draw handler, `getModuleBrush` fills `e.Bounds` with `backColor`, and `foreModuleBrush` draws the app name and version in `foreColor`. Neither has anything to do with modules, and "get" suggests a method. `backBrush` and `foreBrush` match the colour variables they wrap. The `using` scopes, the cached `myBoldFont`, the layout arithmetic and the status image drawing all stay as they are.

The designer field is the more substantive rename. A private field named `ContextMenuStrip` sits on a class that probably inherits `Control.ContextMenuStrip`. That makes `this.ContextMenuStrip` ambiguous to a reader, and it probably draws a member-hiding warning. I'll rename it `ModuleContextMenuStrip`. The rename has to reach every place the designer code uses it: construction, `SuspendLayout`/`ResumeLayout`, the `Items.AddRange` of the three menu items, `Name` and `Size`, the field declaration, and the assignment to `myApplicationsListbox.ContextMenuStrip`. That last assignment is the listbox's own property and keeps its name. I'll also update the `Name` string to "ModuleContextMenuStrip" so the designer stays consistent. I still need to check whether the code-behind refers to the old field anywhere, for example in an `Opening` handler or when enabling menu items. I also need to check whether a resx file keys anything on the old name. I'd rather rename the field than mark it `new`, because `new` keeps the confusing name and only silences the compiler.

The `System.Runtime.InteropServices.ComTypes` import appears unused in this file. I'll drop it and rely on the build to confirm nothing depended on it. I'm deliberately not touching the inconsistent tab/space indentation or anything else, so the change stays a pure rename.

Since behaviour must not change, there is little to assert in a unit test beyond the build passing. A manual check should confirm a few things. Right-clicking the application list still shows the menu with install, remove and remove all. Installing several packages still counts each one. Removing "Mod 2" still passes "Mod" and shows the same message. The list still draws names, versions and status icons as before.